When an order row's DayPL has no value yet, it carries the "no value" marker long.MinValue. NetPL is still computed from it and shows a huge negative number, which also skews the NetPL percent and color. NetPL should show "-" whenever DayPL has no value, the same way other empty fields read.

Today the DayPL setter and the Commission setter both set NetPL to DayPL minus the parsed commission, formatted with "N". DayPL is a decimal, but long.MinValue serves as the "no value" marker for it. Subtracting a commission from that marker gives an enormous negative string. NetPL's own setter then turns that string into NetPLPercent and ColorNetPL, so the row looks like a catastrophic loss instead of an empty one.

I plan to guard both places with the same check: if DayPL equals long.MinValue, NetPL becomes "-". I could do the check once inside NetPL's setter, but NetPL receives an already formatted string, and parsing it back to detect the marker would be fragile. Two small conditionals at the sites that compute the value are clearer. Both sites have to change, because a Commission update can arrive while DayPL is still unset. I still need to confirm that NetPL's setter turns "-" into a sensible percent and color. Tests should cover the marker with zero and nonzero commission, and a normal DayPL minus commission, in both update orders.